The screen design service, like much of the domain layer, is cluttered with explicit casts the compiler does not need, such as casting a null converter argument to `System.Windows.Data.IValueConverter` when asking for localized text. They make these lines long and hard to read, and they hide what the call does. I want them gone here and in the other files with the same pattern. Color set display names and the unsupported color setting error message must come out exactly as they do now.

In this service there are three calls to `LocExtension.GetLocalizedValue<string>` that pass `(System.Windows.Data.IValueConverter)null` and `null` after the key. Two are in the `ColorSets.ForEach` loops. They build the key from `ScreenDesignLocalizationAssembly` plus the color set name with its spaces removed, and fall back to that name through `??`. The third looks up `ERROR_MESSAGE_COLORSETTING_NOT_SUPPORTED` when no color set id is resolved, and falls back to the key itself. The cast does nothing at run time, because the value is null either way. Its only possible job is to steer overload resolution.

That is the one real risk. If `LocExtension` has a second three-argument `GetLocalizedValue` overload that takes another reference type in that position, a bare `null` would either be ambiguous or could pick a different overload. I need to check the overload set and confirm that the cast-free call compiles and binds to the same method. If it does, dropping the cast is purely cosmetic. I am keeping the key building, the `??` fallbacks and the `AddErrorMessage("ColorSet", ...)` call as they are. I will not replace the argument with a named parameter or a helper, because that would be a larger change than this cleanup needs.

The same pattern shows up in the application limit services and in several other spots with redundant enum, interface or `object` casts, so I am cleaning them in one pass to keep the code consistent. A test should pin down three things: a color set whose localized entry exists gets the translated `ColorSetDisplayName`, one without an entry gets its name with the spaces removed, and a missing `colorSetId` adds the localized error message, or the raw key when there is no translation.